The nullability annotations across the layout stage classes use the unclear attribute names Nhpn and Ohps, so readers and static-analysis tools cannot tell what contract a constructor argument, parameter, property or key promises. These annotations should use the conventional CanBeNull and NotNull names, so the intent is clear and null-checking tooling can act on it.

In the alignment stage eqZ6, the constructor's optional coreLayout parameter defaults to null and is marked Nhpn. ApplyLayout's graph parameter is marked Ohps, and so are the three static ThhK keys kqZv, hqZB and nqZE. From how they are used, Nhpn probably means "may be null" and Ohps "never null". That is exactly what CanBeNull and NotNull say, and those names are the ones analyzers recognize. I rename each one in place and leave the signatures, defaults and behavior unchanged.

The same pattern shows up in TreeReductionStage, yll2, FlWi, Olh0 and UqZZ, and probably in other stage classes too. I switch all of them together so no file keeps the old names. I still need to check that CanBeNull and NotNull exist as attribute types in the project, or are imported through a using directive, so every file compiles. After that I should search for any remaining Nhpn or Ohps uses. Nothing changes at runtime, so the check is a clean build, plus ideally an analyzer run that reports no new nullability warnings.